The SRU lookup that maps an account number to its SRU code keeps the account column's text in a variable named `temp`. That hides whether it holds a single account or a "from-to" range. Give it a descriptive name so the lookup reads clearly, with behaviour left exactly as it is.

The lookup loop reads column 1 of each row in `changeLocal` into `temp`. If it contains a dash, it splits on '-' into `sruRange` and parses both ends as integers. Otherwise it compares `temp` to `konto` by exact string equality and returns column 3 as the SRU code. The name says nothing about what the string is, and the comment above it already has to explain it. Renaming it to `accountOrRange` states the two cases it can hold, so the comment and the code agree. I am making the same kind of rename elsewhere, for example `message` in the SELVATO field loop and `fileName` in the file-name builder.

This is a pure rename. The dash test, the split, the int.Parse calls and the exact-equality match stay untouched. So " 1930" still does not match "1930", and a malformed range still throws from int.Parse. I only need to catch every use of the local within this method. Existing tests, if any cover this lookup, should pass unchanged. The case worth keeping covered is a single account versus a range that contains it, both returning the column 3 value.